Switching transcription and text editing to the AI on this PC ("Offline") needs to be one reliable step. If programs or models are missing, or the catalog has newer ones when the user asks for that, the user should see the total size and confirm it first. The download should show its progress, be cancellable, and resume later where it stopped. Only when everything is in place should the settings switch over. The cloud choice in use before the switch must be kept, so going back online restores those endpoints, models and keys instead of leaving empty or wrong values.

`RememberCloud` already stores the current cloud choice in `settings.LocalAi.CloudBeforeLocal`, but nothing uses that snapshot to go back. The switch itself needs a single path that checks what is installed, downloads what is missing, and only then changes the settings. I'll build that path from the pieces that already exist: `LocalAiLayout.Resolve`, the installer's catalog, plan and install calls, `LocalAi.ApplyAsDefault`, and `SpeakerModels`.

For going back, the restore writes the snapshot into only those roles where `LocalAi.RoleOf` reports that the role runs locally. A role the user has already pointed elsewhere stays as it is. API keys never go into the snapshot. They are looked up in `settings.ProviderKeys` by the remembered preset, with an empty string if there is no entry. If there is no snapshot at all, I take a fresh `AppSettings`, run `RememberCloud` on it, and use the result. That gives the defaults of a new installation without duplicating them in a second place.

For going offline, `_localAiInstallCts` doubles as the "already running" guard. The setup card is refreshed right away so its button reflects that state. The readiness check needs the llama server, either the CPU or the CUDA whisper server, and at least one model for each of `LocalAiRole.Transcription` and `LocalAiRole.Text`. The catalog is consulted only when something is missing or `startInstall` asks for updates.

The speaker models come along in the same download unless they are already installed or their own download (`_downloadCts`) is running. Progress covers one combined total, and the speaker bytes are offset by the AI bytes, so the bar runs once from 0 to 100 %. The confirmation dialog lists the items, the size, and an estimate at 100 Mbit/s. If the total is zero, no dialog appears. The running servers are stopped before installing, because they hold the files that are about to be replaced.

Ordering matters after the download. `FlushSave` runs before `RememberCloud` and the apply step, so a pending save of the old page state cannot overwrite the switch afterwards. If `ApplyAsDefault` returns false, the user is told that the catalog offers nothing for this PC, and the switch is not saved. A cancel arrives as `OperationCanceledException` and gets its own message saying the download resumes next time. Any other exception is logged and shown with its message. The `finally` block disposes the token source, clears the guard, hides the progress panel, and refreshes the local AI card, the setup card, the speaker status and the mode warning. When an update check finds nothing to download, the status says the installation is already up to date rather than announcing a switch.

The role enum is now `Transcription`/`Text` rather than `Stt`/`Llm`, so the model list in the other settings partial has to use the new names. Callers of the offline switch and of the restore still need wiring, and that needs a look. Tests should cover the restore:
- A null snapshot yields the endpoints of a new installation.
- A role not on local is left untouched.
- Temperature and transport mode come back.
- A missing provider key gives an empty key.